The VOB recalculation commands no longer build. The pipe and duct-fitting helpers in the shared Utils class apparently no longer hand back a List<Element>, so the two places that start a list from them and then append ducts fail to compile. Restore the build without changing which elements are recalculated.

Two spots in this VOB module do the same thing. One takes Utils.Utils.getPipes(doc, true), and the other takes Utils.Utils.getDuctFittings(doc). Each assigns the result straight to a List<Element>, then calls AddRange with getDucts(doc) and loops over everything to recalculate it. The helpers probably return a wider sequence type now, maybe an IEnumerable or IList of Element, so the implicit assignment to List<Element> breaks. I still need to check their exact signatures.

The smallest fix is to materialize each result with ToList() and add a using for System.Linq. That also gives me a new list that I own, so AddRange can't change a collection the helper might keep. I'm not switching to Concat with an enumerable, because the variables are declared as List<Element>. getDucts is only passed to AddRange, which takes any IEnumerable, so it needs no change. A test should confirm that the pipe command still covers every pipe and duct in the document, and that the duct command covers every duct fitting and duct.